The mother's-milk (infant feeding) screen in frmMomMilk fails to list children whenever the nutrition table it joins also carries a CID column. The query then stops with an ambiguous-column error, and the list of children, visits and feeding results never appears. Health workers need this screen to load and show each child's own citizen ID, the one stored on the person record, so they can review and record breastfeeding status. The same kind of failure is being fixed on the NCD farmer screen too.

The list query in frmMomMilk joins m_person A, LEFT JOIN m_nutrition B and JOIN m_home C. It asks for most columns without a table prefix: HN, CID, PRENAME, NAME, BIRTH, DATE_SERV and so on. MySQL only accepts an unprefixed column when exactly one joined table has it. CID is probably present in m_nutrition as well as m_person, so the server rejects the statement as ambiguous. ds never gets rows, and the screen shows nothing or raises an error.

The person's ID belongs to m_person, so I qualify it as A.CID. The nutrition row's copy could be missing for a child with no visit, because of the LEFT JOIN, so A is the table to read from. Adding prefixes to every column would be broader than needed and would risk renaming result columns that DisplayData2 reads by name. A.CID still comes back under the name CID, so the display code needs no change. I leave the rest of the statement alone, including the GROUP BY that the comment already describes. frmNCDfarmer has the same pattern with m_specialpp, and it gets the same A.CID fix. Other screens that join m_person with a service table and select a bare CID probably need a look as well.

A test should open the screen the way the menu does, against a schema where the nutrition table has a CID column. It should seed a child in a home with a nutrition visit and check that the list fills with that child. It should also check that the shown ID is the person's decrypted CID and not the nutrition row's value. A child with no nutrition row should appear too, if the filters let it through, so the LEFT JOIN case is covered.